Tests that want to pre-seed the app's store before starting a window (recent files, past searches, stored tabs) each wipe or create the store on their own, inconsistently. Some only create the directory, so they can pick up files left by an earlier test. Every such test should begin from a truly empty store in the same way. When a wait in the test harness times out, the failure should also say which windows were open, so a stuck dialog can be spotted.

Today the Pim constructor takes `fresh` and, when it is true, deletes the Store directory. It also takes an optional `load` callback that runs on Form.Load. Tests that seed files have to pass `fresh: false` and prepare Store themselves. Some only call Directory.CreateDirectory, which leaves stale files in place. Others repeat a delete-then-create sequence. I want one static helper on Pim that deletes Store if it exists, recreates it, and returns the full path so callers can chain onto it. The constructor's fresh path will call the same helper. The `load` hook goes away, because seeding the store before start covers what tests need. I still need to check that no test passes `load` anymore.

Every caller that seeds or wipes the store switches to the helper: the recent-list tests, the find-list test, the bad-header test, and the command-line process test. For the waiting loop, "condition not met" tells me nothing when a modal is up. So the TimeoutException message will list each open form's type name and Text, read through Do so it runs on the UI thread. The existing tests should pass unchanged with seeded files only.